In the journal amount box, typing "25" shows "₹ 25.00". Typing "." then pops "Only one decimal point is allowed.", so the decimals cannot be typed naturally. On machines whose culture groups thousands with a point, such as de-DE, "1234.5" is also read wrongly. Typed decimals should simply work.

Right now the PreviewTextInput handler rejects any "." whenever the text already contains one. It always shows the message, whatever the caret position. Because the formatter inserts ".00" as soon as digits are typed, the user's own point is always a second point. The fix: when the caret sits at or before the existing point (CaretIndex <= IndexOf('.')), still swallow the key but move the caret to just past the point. Then the next digits land in the decimals. Only a point typed after the existing one keeps the message. I'll prefer this over suppressing the auto ".00", which would change the formatting everywhere.

The parse in the formatter uses decimal.TryParse with the current culture. Under de-DE the "." reads as a group separator, so 1234.5 is misread. I'll switch to NumberStyles.Number with InvariantCulture. The same handler pattern exists in the broker and option-pricing views, so those get the identical edit. Tests should pin two things. Typing 2, 5, ., 5 should give "₹ 25.50". Under de-DE, "1234.5" should give "₹ 1,234.50".